Each report plug-in class (WorkTime, IncidentManager, CustomerBehavior) carries its own identical copy of the name property, the stored configuration and the method that applies it. Maintainers want this shared behaviour defined once. Then the copies cannot drift, and new plug-ins do not have to paste it again.

Today WorkTimePlugin, IncidentManagerPlugin and CustomerBehaviorReportPlugin each implement IPlugin directly. Each returns a fixed string from a Name getter. Each keeps a Configuration property with a private setter, and an Apply method that simply stores the configuration it is given. Only the name string differs between them. I will put an abstract PluginBase that implements IPlugin next to the interface. It takes the name through its constructor and holds Name, Configuration and Apply once.

Each plug-in then derives from it and passes its name to the base constructor. Those files can also drop their Settings using directive, because they no longer mention PluginConfiguration themselves. Name becomes an auto-property with a private setter, set once. That keeps callers seeing the same values as before: "WorkTime", "IncidentManager" and "CustomerBehavior". A test should check each plug-in's Name and that Apply stores the configuration it is given. Before Apply is called, Configuration should still be null, as it was before.